When a scene lacks the ADManager and SoundManager objects, their Instance accessors create bare managers, and the game then fails on the missing Reporter child and missing audio clips. The game should run normally in that case, with coin payouts unaffected and no exceptions.

When no SoundManager exists in the scene, Instance probably makes a fresh one with no clips assigned. PlayFightBgm now checks only SoundIsOpen() before starting, and fightBgm may be null. In the clip-playing path, audioClipDict can contain a name whose value is null, and the code calls LoadAudioData() on that clip, so it would fail. I will return early in PlayFightBgm when fightBgm is null. In the clip path, I will return when the dictionary entry is null, and do it before GetAudioSource(), so no source gets taken for nothing. The unknown-name branch stays as it is.

ADManager.SetReporter has the same problem, because it calls Find("Reporter") and uses the result without checking it. It needs a null guard too. A test should remove both managers from the scene file and check that the output has no "[exception]". It should also check that nine seconds still pay 12 coins.